The end-to-end tests for the race results post have two gaps. First, setup writes the post's template image and text into the test data folder. Mono's file dialogs open in that folder and make thumbnails of any images there, and that can deadlock, so other tests that open a dialog can hang. Second, nothing checks that payouts missing from the results site are filled in from the race data file. Nothing checks either that a race with no row in that file still finishes with its post on the clipboard.

Right now the UI harness sets the current directory to DataFolder and then writes the results post's templates there. The jpeg is saved through System.Drawing under a name starting with C:\VB\..., which Mono treats as one file name in the current directory. The text template is copied through ordinary IO to C:/VB/..., which Mono reads as nested folders under the current directory. Both end up inside the data folder, beside the databases. The file dialogs in other tests also open in that folder, and Mono's dialogs build thumbnails of the images they find, which can deadlock. So the image must not be in that folder.

I'll take the template setup out of the global startup and give the results tests their own wrapper around Ui.Run. On the UI thread it creates a "post" subfolder under DataFolder and makes that the current directory. It writes the same templates there, with the same two path forms, since each API resolves them differently, and then runs the test body. A Finally block sets the current directory back to DataFolder, so a failing assertion can't leave later tests, or their dialogs, pointed at the wrong place. Writing the templates on every run costs little. The copy overwrites, and the bitmap save replaces the file. Keeping them all in one directory the dialogs never open is simpler than guessing where each dialog starts. The existing results test switches from a plain Ui.Run to this wrapper. Its own assertions stay as they are, including the saved icon path it checks.

The new test reads 園田 for 12/10/2026, race 1, selects the tab that holds Button5 and clicks it. It then checks that gridKextukaOdds holds 480円 in row 0 and 18,450円 in row 4 of column 1, values that must come from the race data file and not from the site. The status label should read 完了！クリップボードへ出力済み. In the same body it loads Ｊ東京 race 1 through subJraRaceReadStart, checks that R_code is Ｊ東京26121001, and clicks again. That race has no row in the file, and the test pins down that the flow still reaches the same completed status without payouts instead of throwing.

I still need to check that the stub site pages and the seeded NAR data actually hold the 園田 payouts and lack the JRA row. I also want to confirm that nothing else relied on the templates sitting in DataFolder, since the global setup will no longer put them there.